The comment repository methods wrap every service call in casts that look unnecessary. Each one casts DBServiceFactory to the comment service factory interface before creating a channel. It then casts the channel to IRepository<EctdComment> or IDBAccess before calling the operation. This makes every call site noisy, hides which contract is actually used, and draws redundant-cast warnings. Related repositories have the same pattern. The calls should read directly against the typed factory and channel. Every method must keep calling the same service operation with the same arguments, and its results and error handling must not change.

Every public method in this repository follows the same steps. It casts DBServiceFactory to IDBServiceFactory<IDBCommentService> and calls CreateChannel. It stores the result in dbService, then casts dbService to IRepository<EctdComment> for AddNew, Find, Update and Delete, or to IDBAccess for the numbered Query/Execute methods. The surrounding try/catch logs and rethrows. Probably the factory property is already typed for the comment service, and dbService is already declared as a contract that brings in the repository and IDBAccess members. If so, these casts add nothing at compile time. At runtime they are only identity or upcast checks.

I plan to remove the factory cast and the IRepository/IDBAccess casts and call the members on the typed references. The compiler is the real check here. If the field or property types did not expose these members, the call sites would stop compiling, so a clean build shows the casts were redundant and not conversions. I am not changing the design, for example by adding helper wrappers or a shared CallService-style lambda. This pass is only meant to remove casts and leave behavior as it is.

Two methods are different: GetAllCommentsIncludePrimarybyApplication and GetCommentsbyTemplate, which go through ICommentDBAccess. I keep that cast for now. I still need to check whether IDBCommentService inherits ICommentDBAccess. If it does not, that cast is a real runtime conversion, and removing it would either fail to compile or change what the code assumes. Some in-code comments talk about the channel having to implement IDBAccess and about a failed cast being logged and rethrown. Once the IDBAccess casts are gone those comments are partly stale, so they need a look, but they do not affect behavior.

The call arguments must stay exactly as they are, because several of them are easy to get wrong. GetCommentsByLeafNodeKey uses Query1DataSet, while the application-id lookup uses Execute1DataSet with a single long. The parent-key query passes null as its second argument. Query5DataSet always gets true as its fifth argument. Query5DataTable takes commentTypeKey and commentStatusKey positionally, and both are long, so swapping them would compile silently. AddNew still passes the service's long? result through unchanged, and Find still returns whatever the service gives for a missing key. I will edit only the receiver expressions and leave each argument list untouched.

The same cleanup belongs in the sibling repositories that use this pattern. That covers the comment-history repository, the one that reads history through Query1DataSet, the cached-checksum repository, and the leaf-node history CallService lambda. The finally blocks that cast channels to IDisposable go too, and so do the (object) and (long?) casts in the DB base classes. For the conditional that picks between a long and DBNull.Value, dropping the (object) cast relies on the compiler target-typing the conditional to object. I will confirm the project's language version allows that. In the cached-checksum repository only some casts can go, so I will handle that file on its own terms.

Behavior should not change, so a test should pin down the routing. With a mocked factory returning a fake channel, each repository method should call the same service member with the same arguments as before. That means Query1DataSet versus Execute1DataSet, the null second argument, the constant true fifth argument, and the order of the Query5DataTable parameters. Return values should pass through unchanged, including a null from AddNew. An exception thrown by the channel should still be logged and rethrown.